The dashboard's file count statistics have no "All_Time" period. A request with that type currently falls through to the default, so the counts quietly cover only the current year. Users who want totals across every record therefore get numbers that look complete but are not. When "All_Time" is requested, every stats query here should count records from any date.

Each of the three count queries in this repository filters on `p.InputDate` through one long ternary chain keyed on `type`. The chain recognises "Previous_Quarter", "Current_Year", "Last_Year" and other period names. Anything it does not recognise ends at `p.InputDate.Year == today.Year`. An all-time request is unknown to the chain, so it is silently narrowed to this year. The dashboard caller translates its own lowercase period names into these names, and any name it does not know passes through unchanged. So "All_Time" arrives here as it is and needs its own branch. I add `type == "All_Time" ? true` just before the final fallback in all three chains, so the figures cannot disagree with each other. I am not changing the fallback itself, because unknown or missing types probably still depend on the current-year default.

The comparison is exact and case-sensitive, so "all_time" in lowercase would still hit the current-year default. That is worth confirming against what the front end actually sends. Only the period chain changes. The `to.HasValue` condition that follows it is separate, and it still caps the end date when one is supplied. Tests should check three things. With "All_Time", records from earlier years are counted in each of the three queries. An unrecognised type still yields only current-year records. The existing named periods return the same counts as before.